SMView, SMLayer, SMGraphicStyle and SMBlockCategory each keep their own copy of a name field, a Name property and a ToString that returns the name. The copies could drift apart. These items should share one definition of name-and-text behaviour, and what they show in lists must not change.

Today SMView stores m_name, exposes a read/write Name property and overrides ToString to return m_name. SMBlockCategory, SMLayer and SMGraphicStyle repeat the same lines. The repetition is the need, not a bug. The plan is a MustInherit base, SMNamedItem, placed next to SMLayer. It owns the name, the Name property and the ToString override, and has a protected constructor that takes the name. Each class then inherits it and calls MyBase.New(name). I prefer a base class to an interface here because an interface would still leave four copies of the field and the ToString override.

None of these classes has a base class today, so inheriting costs nothing. The edge case is the parameterless SMGraphicStyle constructor. It used to start m_name at "", so it must call MyBase.New("") to keep that. SMGraphicStyle.Clone uses MemberwiseClone, which also copies fields held in the base, so the name still comes across. A test should check that ToString and Name still round-trip for each of the four types, and that a default SMGraphicStyle has an empty name.